The intro test that runs the host past a wrong number leaves things behind. It sets XDG_DATA_HOME to a random temp directory, then wipes the variable afterwards instead of restoring the earlier value. It also never deletes the temp directory. Other tests and the developer's environment should end up exactly as they were before this test ran.

Right now TheHostGoesOnPastAWrongNumberAndSavesThePrefsAtTheEnd points XDG_DATA_HOME at a fresh directory under the temp path and invokes Host.Main through reflection. Afterwards it sets the variable to null. Anything that had XDG_DATA_HOME set before the test loses that value, so later tests in the same process may see different behaviour. The directory holding Akbar/PlayerPrefs.txt also stays on disk after every run. I'll capture the original value of XDG_DATA_HOME in the same declaration as data, before overwriting it, and put that value back after restoring Console.In and Console.Out. If the variable was unset, the captured value is null, so restoring it still clears the variable, as the test does today.

The assertion on the prefs file reads from that directory, so it can't simply be followed by a delete. I'll read PlayerPrefs.txt into a local string first, then delete the directory recursively, then assert on the saved text. This keeps the check on "matInstallTracked\t1" unchanged.